The two methods that list ways an angle or a segment can be split into sums, setupAngleSumToCreate and setupSegmentSumToCreate, are hard to read. Their locals carry names like arrayList, arrayList2, text2, num, obj and obj3, which say nothing about what they hold. Both methods recurse and build nested lists, so readers struggle to tell the result list from the per-split parts or from the expanded copies. I want these locals given names that say what they mean. Results and behaviour must stay exactly the same.

Both methods walk the keys of drawDat.points, take the part of each key before the first comma as a point name, and use that point to find a split. In setupAngleSumToCreate the point has to join the angle's pivot in a segment whose approximate angle lies between the angle's arms. The method then looks up the two sub-angles from the left and right points through that point, collects any non-zero ids into a list, and adds that list to the result. After that it recurses on each sub-angle and appends the sub-results onto a clone of the pair. setupSegmentSumToCreate does the same for points that lie on the segment, using the two sub-segments towards endPoint2 and endPoint1.

The trouble is purely in the names. The result list, the per-split list and the two expanded clones are arrayList through arrayList4. The split point is text or text2. The approximate angle is num. The loop variables are obj through obj4. Unless you trace every assignment, you cannot tell which list is returned and which is a temporary one. That matters here because the existing comments point out subtle sharing, and those comments only help if the names line up with them.

I am choosing names by role and leaving structure alone. The outer result becomes sums and the per-split list becomes parts. The clones become leftExpansion and rightExpansion in the angle method, because they follow leftPoint and rightPoint. In the segment method they become firstExpansion and secondExpansion, because segmentId and segmentId2 follow endPoint2 and endPoint1 and "left/right" would be misleading. The angle ids become leftAngleId and rightAngleId. The point key and the name taken from it become pointKey and pointName. The number from get_approxAngle becomes approxAngle. The recursive loop variables become subSum and id, cast to subAngleId or subSegmentId. I keep segmentId and segmentId2 in the segment method because they already say what they are. Extracting the repeated "clone, recurse, append" block into a helper would remove some duplication, but it would move code around and make it harder to confirm that nothing changed, so I keep this to renames.

Behaviour has to match exactly, including the details the comments describe. In the segment method the parts list is created once, outside the loop over points, so ids from each split pile up in it. In both methods one expansion list is added to the result once per sub-result, so several entries point to the same list. Whether either of these is right is a separate question. Here the order of statements, where objects are created and every condition stay as they are. One comment names arrayList2 directly, so I change it to say parts, or it would point at a name that no longer exists. The other comments describe behaviour rather than names and can stay.

Nothing outside these two methods should be affected. The signatures, return types and the calls to get_angle, get_segment, gD.getSegmentId and gD.getAngleId all stay the same. The variables are local, so no caller can see the new names. In the angle method I do need to check that the subSum and id loop variables, declared in two sibling foreach blocks, do not clash. They are in separate scopes, so C# allows it, and the same holds for subAngleId and subSegmentId.

A test should fix the current output so the rename can be checked. I would build a small figure with a point on a segment and a ray inside an angle, then record the nested id lists both methods return. The record should include the order of entries, how many times each one repeats, and which entries share one list instance. The same checks should pass before and after.